In the heart display code of the Health component, the variable that picks which heart sprite to show is called `formatInt`. The name says nothing about its job and makes the fill logic hard to follow. It should say it is an index into the heart images. Behaviour must stay the same.

The loop computes `heartFraction`, the health left in the current heart. It scales that by `heartImages.Length / healthPerHeart` to choose a sprite, and stores the result in `formatInt`. The comment works an example: with 10 health per heart, 5 images and 21 health, i = 3 gives a fraction of 1, which maps to 0. The guard then bumps a value of 0 up to 1 whenever `heartFraction > 0`, so a heart with any health left never shows the empty image. The name `formatInt` hides all of this. A reader sees only that it indexes `heartImages`, so I'm renaming it to `imageIndex`.

This is a pure rename inside one block. The arithmetic, the guard and the assignment to `heart.guiTexture.texture` stay identical. The variable is local, so nothing else in this file refers to it. A test should pin the sprite choice for cases like 21 health at i = 3 still showing image 1.